Random navmesh point queries don't work right on walkable floors raised above zero height. A query placed at the floor's own height should find a point on that floor, and the point should carry the floor's height. This matters for maps with raised floors or several levels.

The test file already builds navmeshes through a Start helper, and an agent test walks around a hole. None of those tests exercise a surface whose Y is anything but the default. My guess is that FindAnyRandomPointOnNavmesh either compares the query position against the mesh in a way that assumes a floor at zero, or returns a point whose Y is not the triangle's height. I still need to look at the query code before I can be sure which. What I want pinned down is plain: a floor baked at a constant height of 5, queried from its centre at that same height, should succeed and return Y equal to FP._5.

I'll build the navmesh directly with NavMeshBaker.BakeIntoExistingNavMesh. That way I skip the shared Start fixture, and its other geometry can't muddy the result. I'm using a single square from -2 to 2 made of two triangles. The radius is FP._1, and RNGSession uses a fixed seed so the run is deterministic. The default region mask keeps region filtering out of it. The query is taken by pointer, so the test depends on unsafe context. It passes only if the query code handles a floor's height correctly, so that code probably needs fixing too.